When a signal account opens an order, every follower bound to it ends up processed more than once. With two bound followers that have no connection, each one's "not connected" warning is logged twice instead of once. A signal open should trigger exactly one comparison that covers all of the signal's bindings. That way followers get no duplicate handling and no repeated warnings.

Today HandleSignalOrderAsync looks up the signal's bindings through Search_AccountBindsAsync and loops over them, calling HandleSignalAsync once per bind. But the comparison that HandleSignalAsync starts walks every bound follower of the signal's symbol by itself. The header describes CompareAllFixedOrder_Follow_withSymbol_act as acting on each bound follower, though I still need to confirm that this is how HandleSignalAsync reaches it. So with N bindings the whole comparison runs N times. Each follower is checked N times, and a disconnected follower's warning repeats N times. I could dedupe inside the comparison or make it skip re-entry. Calling it once per event is simpler and matches what it already does. So I'll pass only the first binding, binds.data[0], as the entry point. I'll guard on binds.data?.Count > 0 so that a signal with no bindings, or a null result, does nothing, as the old loop did. I'll also update the file header and the method summary so they say an open starts one comparison.

The test should bind one signal to two followers that are not connected and open a USDJPY order on the signal. It should wait until both followers have warned and then pause briefly. Then it should assert that each follower warned exactly once. At the end it closes the order and pauses the signal.